The death countdown screen has no automated coverage. Today the test harness cannot even open it: "open CountDownUI" is not wired to the view, and its quick-revive button is not bound. I want a test that does the following. It opens the countdown after a player death on a known map and checks the remaining time label, the revive reason sprite and that quick revive is offered. It then walks through the paid quick revive: the first press shows a confirmation with a "don't ask again" option, and later presses go straight to the server. Revive regressions are costly for players and currently go unnoticed.

The test harness builds UIs from two tables in MainUI. One maps a UI name to its component types, and the other maps child paths to button handlers. CountDownUI appears in neither, so the harness cannot instantiate CountDownView, and clicking funcQuickRevive would do nothing. I'll register CountDownUI with CountDownView and bind "funcQuickRevive:OnQuickRevive". The quick-revive flow probably looks up a revive item id in the game constants table. That table has no entry for it, so I'll add reviveItemID there too. Binding through the existing tables keeps the test on the same path as every other UI, which is better than calling OnQuickRevive directly.

For the test, I need a logged-in master with 100 gold, which I'll wait on before starting the countdown. I'll also set the current map to Id 102, set ReviveConsumeHint to true and clear PVPImperialAGBattleUIView.isPVPImperial, so that the normal dungeon path is used rather than the imperial PVP one. I'll call SetCountDownTime(30, 3), open the UI and wait 165 frames. At that point the label should read "00:00:24" with the "countdown_revive" sprite, and funcQuickRevive should be active. I'm inferring the exact label from the timing, so it may need adjusting if the frame-to-time mapping differs.

The first click must raise the message box. Ticking its checkbox and pressing Yes should send CMD_DUNGEON_QUICK_REVIVECS with map 102 and m_bCurr 1, and should turn ReviveConsumeHint off. The second click should send the request without a box, so I'll wait until two such requests exist. ReviveConsumeHint is a shared module setting, so the test resets it to true at the end to avoid leaking state into other tests.